The admin pages compare every Brivimex integration call (opening or continuing a session, fetching organization and territory hierarchies, finding a person, reading a visitor request, generating a QR code) against a bare literal 0 to decide success. The same magic number appears across several pages, and one page also invents -1 as a failure code. Readers cannot tell what 0 means without opening the integration class, and the pages could drift apart. Success and failure should be named once and used the same way everywhere, with no change in behaviour.

In this admin page, each Brivimex call returns an int, which the code stores in iRes and tests with `iRes == 0`. That test appears after OpenSession in the organization and territory loaders, in the user list handlers, and in the pass-request and QR-code flows. It also appears after ContinueSession when the page checks whether the operator's session is still valid. Nested calls such as FindPerson, GetPerson, GetPersonMainIdentifier, GetVisitorRequest and GenerateQRCode reuse the same variable and the same literal. The other pages do the same: login, the services pages, the pass-request page, and a second admin page.

The problem is readability and consistency, not a bug. Zero as "success" is a convention of the integration layer, and nothing at the call site says so. One pass-request page even assigns -1 by hand to force a failure when a visitor belongs to an organization the user cannot see. If the integration's codes ever change, or someone reads `!= 0` as "found something", that gets missed. I want one named meaning for the result and every page to use it.

I will compare against `BrivimexResult.OK` and use `BrivimexResult.Fail` where -1 was assigned. The variables stay declared as int, and the integration methods still return int. So these names have to be plain int constants, not an enum: an enum would need casts at every comparison and would change the method signatures, which is a much larger edit than this cleanup needs. OK has to equal 0, or every branch flips. Fail should probably be -1 to match the old hand-written value, although any non-zero value behaves the same, since results are only ever compared against OK. I still need to check what the integration class itself returns, so that its own success path really is 0.

I am deliberately not changing behaviour. Every non-zero code is still treated as failure, and the same error messages still fire, for example the GetOrganizations and GetTerritories failure texts. Some calls ignore their return value, such as GetOrganizationsFullList and GetTerritoriesFullList in the user list handlers. I will leave those alone, because adding checks there would change what the page shows when Brivimex partly fails. The FindPerson branch also still reads `person.Id` only inside the success branch, and that stays as it is.

The edit has to cover every consumer together. That means this page, the account login, the services pages (including the worktime-schedule check, where a non-OK OpenSession leaves NoWorktime true), the pass-request page, and the other admin page's logout and organization-limit checks. After the edit I will search the project for any remaining `== 0` or `!= 0` next to a Brivimex call, so no stray literal is left behind.

Since the behaviour stays the same, the useful test is one that pins the contract: the success constant must be 0 and the failure constant non-zero, so a later change to the constants cannot silently invert every branch. Beyond that, existing flows should behave as before. A successful session loads the hierarchies with an empty ErrorMessage, a failed OpenSession leaves the lists empty, and an invalid ContinueSession leaves SessionIsValid false.